Exported lights go out with the wrong intensity. The scaling that depends on PhysicalIntensityMethod (peak intensity, illuminance at a distance, flux) gets computed, but the raw PhysicalIntensity is what is sent. The exported intensity should reflect the chosen method so lights look right downstream.

In the light export, num1 starts from a_Light.PhysicalIntensity, and a switch on PhysicalIntensityMethod scales it. For example, illuminance at 2 m gives a factor of 4 relative to peak. After the switch, though, m_fIntensity is assigned straight from a_Light.PhysicalIntensity, so num1 is computed and then thrown away. Every method exports the same unscaled number. The comment above even admits the sent value ignores the scaling. The fix is to send (float)num1 and update that comment, rather than doing the scaling again at the assignment, since the switch already holds the per-method logic.

A test should add one light per method, each with PhysicalIntensity 100, and read m_fIntensity back from m_LightData. Peak should give 100π. Illuminance at distance 2 should give 400π. Flux should come back as 100 unchanged. The test can then confirm each case in the switch.